A UnitId above Int32.MaxValue cannot be written to a unit, even though the parameter's upper bound is uint.MaxValue. Ids such as 3000000000 are rejected as invalid or fail to encode. They should be accepted and sent as their four big-endian bytes.

UnitParameterInt, in both the v4 and v5 protocol code, defaults its bounds to 0 through uint.MaxValue. Its checks are signed, though. In IsValid, text or a boxed non-int value goes through int.TryParse, so anything past Int32.MaxValue fails. A byte[] is read with BitConverter.ToInt32, so a high first byte comes out negative and probably falls below the bound. ToBuffer uses int.Parse, which throws OverflowException for the same values. Raising the bounds would fix nothing, because the signed reads break first.

I'll switch those reads to uint: ToUInt32, uint.TryParse and uint.Parse, with GetBytes and Reverse still producing big-endian output. I'll change both versions and their comments together. The "value is int" branch stays as it is. I'll add a test that writes UnitId as 3000000000u. It should check that the frame holds the UnitId address, a zero byte, then the four big-endian bytes of that value.